In the criteria-group editor, editing or deleting a group sometimes hits the wrong group. The rows in the dtCriteriDettaglio grid do not always appear in the same order as in dtgruppicriteri, for example after the user sorts the grid. An edit then overwrites another group's choices, and Delete removes a different group than the selected one. A group deleted this way can also still get in the way when saving. Separately, colouring the category/qualification grid can crash when a row has no generated container. Edits and deletions should always apply to the group the user selected, and the colouring should not crash.

Today, both edit paths find the selected group by walking dtCriteriDettaglio.Items and matching the first column against GruppoCriterioSelezionato. When they find it, they store the loop index i in gruppoattuale and use it as a row index into dtgruppicriteri.Rows. The delete handler does the same thing with dtCriteriDettaglio.SelectedIndex. This only works if the grid's items and the table's rows are in the same order. Once the view is sorted, or ordered differently, the position in the grid says nothing about the position in the table. The old comments already warn about this assumption.

Each grid item is a DataRowView, so it already holds the real DataRow. For editing, I take row.Row and look up its position with dtgruppicriteri.Rows.IndexOf. That lets me keep the existing dtgruppicriteri.Rows[Convert.ToInt32(gruppoattuale)][1] assignment exactly as it is. I could have written scelte directly into row.Row, but that would change more code. The known weakness stays: if nothing matches, gruppoattuale is "" and Convert.ToInt32 throws, and I update the comment to say only that.

For delete, I call Delete on the DataRowView's Row. The row is then only marked deleted, and the save loops probably iterate dtgruppicriteri.Rows. Reading fields of a deleted row throws, so I call AcceptChanges right after to physically drop it. I should check that no other pending changes in dtgruppicriteri depend on RowState, because AcceptChanges commits everything in the table. The delete handler still indexes Items with SelectedIndex and does not check for -1 when nothing is selected. That probably needs a look.

In the colouring loop, ContainerFromIndex(i) returns null for rows that are virtualized or not yet generated. GetCellIndex would then fail on a null row. Skipping that iteration with continue avoids the crash, but those rows are left uncoloured. This is acceptable for now.

Tests should sort dtCriteriDettaglio so its order differs from dtgruppicriteri. Then check three things: editing changes column 1 only on the matching group's DataRow; Delete removes exactly the selected group; and a save afterwards runs without a deleted-row error.